The doc comments on ItemSlot's comparison methods call the newer slot records "v2". That label tells readers nothing about what sets those records apart. The comments should describe them by their shape, nine fields against the legacy seven, so the difference is plain without knowing any version history.

ItemSlot has a private SameFields check covering seven fields: Prefab, Stack, Quality, X, Y, Crafter and Variant. Three public methods build on it. Same also compares Durability and ImageDigest. Matches and MatchesPayload add only the identity checks when HasIdentity is true. Their summaries call the richer records "v2" and set them against "legacy 7-field slots", so the wording is lopsided. One kind is named by version and the other by shape. Seven plus Durability and ImageDigest makes nine, so "9-field" matches the code exactly.

I'm only rewording the three summaries. Behaviour stays the same, so no logic, signatures or tests are affected. I'm not renaming HasIdentity or any method, because callers elsewhere probably depend on those names. Other comments or documentation in the project may still say "v2" for these records, and that probably deserves a search so the terms stay consistent. No test is needed, since only comments change.